This file no longer builds against the current BELVOLIO interface. The success values it compares results against, for the SMC login and for sending new encoder PD values, are not the names the library now uses. It should compile again, with the same behaviour.

This file still compares against old success names. The SMC login check compares SPK_LoginSMC() with TM2ENGINE_RC.S_OK, and the result of SendNewEncoderPDValues is compared with SPK_RC.Accept_Command. The related files are moving their comparisons to TM2ENGINE_RC.SUCCESS and SPK_RC.SPK_OPERATION_OK, so the BELVOLIO enums have probably been consolidated. That leaves these two references failing to compile. Adding aliases back into the enums is the other option, but it would keep several names for one meaning, which is what the other files are clearing out. So I just swap in the current names.

The logic stays the same. A failed login still records step 1 and aborts when isUseTcpToSmc is set. A rejected encoder command is still only recorded, using rc1.ToString(), and the sequence carries on. Any remaining old enum names elsewhere in the project still need a look. A test should pin down that a successful login passes the check and that SPK_OPERATION_OK produces the "Success" report text.